The STEP model builder no longer lines up with the STEP metadata, whose schema type is now the shared supported-schema enum. The schema chosen in the export settings must still reach the written file, and clockwise arcs and circles in board outlines must still be walked in reverse point order, so that exported boards keep their correct outline and STEP schema.

When filling `StepModelData`, the builder converts `exportStepSetting.StepSchemaType` with `ToEnum<StepSchemaType>()`. But `Metadata.SchemaType` is now typed as `SupportedStepSchemaType` from `Renrano.CalleNix.Shared.Enums`, defaulting to AP214, so the converted value no longer matches the property. I'll convert straight to the shared enum and name it fully qualified, which avoids a clash with any local `StepSchemaType` type. I still need to check that every setting value has a matching member in the shared enum, because a missing member would probably break `ToEnum` or pick the wrong schema.

For clockwise `VectorArc` and `VectorCircle` outlines, the code calls `GetLineSegments().Reverse()` directly on the result. Depending on which `Reverse` overload the compiler picks for that return type, this may reverse the collection in place or return nothing instead of giving a reversed sequence. Calling `AsEnumerable()` first forces the LINQ reversal. That produces a new reversed enumeration, leaves the segments themselves untouched, and lets both branches of the conditional agree on a sequence type. A test should pin down three things: the exported schema equals the chosen setting, and a clockwise arc and a clockwise circle produce outline points in reverse order.